When the family library database setting is a user database, the app still opens the database from the configured or default local path and ignores the folder the user picked. The user's chosen database should open from its own path, so users see their own library and not the default one.

The code reads the database configuration with ConfigUtils.ReadFamilyLibXmlFile and branches on its runtime type. The LocalDbData and UserDbData branches make the same call, FamilyLibDatabase.GetSqliteDB(st, version), which resolves the configured or default path. A comment even states that the user branch does not open from the user folder path. So a user database setting has no effect on which file gets opened, and that is the bug. UserDbData carries a DatabasePath, so the user branch should pass that path in through an overload of GetSqliteDB that takes a path before st and version. I still need to confirm that this overload exists and treats the path the way the default overload treats its own.

The local branch stays as it is, and I'll rewrite the comment so it describes the two paths correctly. The server branch is untouched. One case needs a look: an empty or missing DatabasePath. It probably should fail clearly or fall back, depending on what the overload does. A test should check that a UserDbData configuration opens the database at its DatabasePath, and that LocalDbData still opens from the default path.